The JobTests class in this test file is split into three partial class blocks, though nothing outside the file adds to it. The split makes the file harder to read and suggests other parts exist elsewhere. The tests should sit in one plain class, with no change to what they test.

Right now JobTests is declared `public partial class` three times in the same file. The first block holds Capture and the early layout tests. The second starts at SoundSwitchesAndIsKeptAcrossRuns and ends with the test that checks `Program.Command ("back")` fails after a wait. The third starts at SkinsOpenWithTheBestScoreAndNeverMatch. Because no other file adds to JobTests, the partial keyword does nothing except make readers look for other parts. I will drop `partial`, remove the closing braces and reopening declarations between the blocks, and keep every test body and the static Capture helper exactly as they are.

Where the third block started, I will put a short comment saying the tests below cover the rules the jobs rest on, so that grouping stays visible. Merging the blocks needs no other changes, since the members were already in one class. The assembly-level CollectionBehavior attribute, which turns off test parallelization, stays as it is. No new test is needed: the existing tests should still be discovered and pass unchanged.